The refused-folder test theory in the restore tool's tests passes an empty password in every case, and that value has no effect on what the cases check. Please drop it so each case lists only the folder, the option and the expected message. That makes it clearer what each refusal scenario actually depends on.

RefusedFolderShowsMessageAndWritesNothing is a theory with three InlineData rows. Each row supplies a subfolder, a radio button name, a password and the expected message prefix. The password is always the empty string, and it is only forwarded to ClickNext. Even the "rbtnEncryption" case, which expects "Es wurde kein Kennwort angegeben.", relies on the password being empty. That suggests ClickNext's default already leaves the password empty. If so, the parameter is noise and the rows read as if a password mattered when it never varies.

I'll drop the password column from all three rows and from the method signature, and call ClickNext(folder, option). This only works if ClickNext accepts a two-argument call with an empty default password, so I still need to check its signature. If it doesn't, I'll add that default rather than keep passing "" everywhere. The assertions stay as they are: two shown messages, with the first starting with the expected text. This way the test still pins down that each refusal, including the missing-password one, shows its message and writes nothing.